The chart model file does not build. In the stock chart setup and in the tick-label formatting path it calls shadow, gradient, text-axis and text-formatter settings as if they were methods, but they are properties on the shape, axis and tick-label types. Code elsewhere also needs two things the chart model does not offer yet: a way to create a chart of a given type straight from a sheet, and access to the chart's window container under the short name those callers already use. Charts should build, be creatable by type from a sheet, and keep their stock-chart set-up.

Today the chart-type setup switch handles the four stock variants. For StockHighLowClose it builds a Line group and calls HasShadow(true) on it. StockOpenHighLowClose also calls HasGradient(true). The two volume variants call YAxisTitle.IsTextAxis(true) and then add a ColumnClustered group followed by a Line group. The tick-label formatting code calls TickLabels.TextFormatter() twice: once to pass it to ApplyFormat and once to read GetSourceIndex() into StyleIndex. None of these members are methods. HasShadow, HasGradient, IsTextAxis and TextFormatter are properties, so the calls do not compile. The exporters in other files use the same call form on TickLabels, IsTextAxis and RotationAngle, and they move to property access at the same time.

I could add method overloads that take a bool so the existing call sites keep compiling. I won't. That gives two ways to set the same flag, and the rest of the charting code is already moving to property access. So I switch each call site to a plain assignment or a property read. Each assignment writes the same value the call was passing, so the stock set-up keeps its intent: a shadow on the line group, a gradient for the open-high-low-close variants, and Thickness 100 on the volume-open variant's line group. The tick-label path still guards on TickLabelsInternal() and TextFormatterInternal() being non-null before it touches the formatter.

IsTextAxis on the axis now has a defined meaning. It is the visibility flag that the image exporter reads, and the new Axis constructor seeds it from its visible argument: primary axes start visible and secondary ones start hidden. Setting it true for the volume stock types makes the axis show for that chart type. I should confirm that YAxisTitle really is the axis whose visibility the volume types need. The name suggests a title, and it is probably the secondary value axis, but I need to check.

The new constructor takes a sheet and an ActionCode. It chains to the existing two-argument constructor with sheet.EnsureLinks(), stores the kind in chartType and runs InitializeChartType. That lets callers create a typed chart without building the links object themselves. I need to check that InitializeChartType is the routine that holds the stock switch, and that it is safe to run right after the base constructor. If the base constructor leaves chartGroups unset, the AddSorted calls would fail. I also add rgt() as a thin forward to ChartContainer, which returns sheet.Windows(). Callers elsewhere use that name, in the same way the axis gains short forwarding names for the map importer. Forwarding keeps one real implementation instead of renaming every caller.

Tests should construct a chart of each stock type from a sheet and check the following:
- the number and type of chart groups: one Line group for the non-volume variants, ColumnClustered then Line for the volume ones;
- the shadow and gradient flags on the line group;
- Thickness 100 on the volume-open-high-low-close line group;
- IsTextAxis set for the volume variants.

A tick-label test should confirm that StyleIndex ends up equal to the formatter's GetSourceIndex(). A last check should confirm that rgt() returns the same collection as ChartContainer.